The MEMBERDETAILS loyalty test points CALREVEL_INI at a nonexistent file. Afterwards it resets the variable to a path it rebuilds from the test database folder, not to the value it had before. It should restore exactly the prior value so other tests see unchanged state. It should also stop depending on the test database exposing its folder.

Right now the test sets CALREVEL_INI to "/nonexistent/Calrevel.ini" and runs request.Request("-", "MEMBERDETAILS"). In the Finally block it writes back IO.Path.Combine(TestDatabase.Folder, "Calrevel.ini"). That assumes the variable always held that exact path before the test. If the variable was unset, or set to something else by the runner or by another fixture, the test leaves the process in a different state than it found it, and later tests can silently read the wrong ini. It also forces TestDatabase to expose a Folder property just for this cleanup.

The straightforward fix is to read the current value with Environment.GetEnvironmentVariable before overriding it, then restore that value in Finally. If the saved value is Nothing, setting it back with SetEnvironmentVariable clears the variable, which is the right restoration. With the test no longer using Folder, I can drop that property from TestDatabase; any other callers of it still need a look. The existing assertions on ResponseCode and CinemaID stay as they are.